The BackgroundMusic script, and a few other scripts in the project, are cluttered with awkward numeric literals such as (float)0 where a plain float literal would do. In other places a null check is written as a negated inequality instead of a direct comparison. The code works, but these forms make routine volume and state logic harder to read and review, and they invite copy-paste of the same noise into new code. The goal is to make the code read as a person would naturally write it, with behaviour exactly unchanged.

In BackgroundMusic, the setup for fightMusicSource and backMusicSource sets each source's volume and spatialBlend to (float)0 after storing the inspector volume in origFightVolume or origBackVolume. The pause path does the same when a source is playing, and so does the fight/calm mixing that zeroes currBackVolume or currFightVolume. Casting an integer zero to float gives the same value as the literal 0f. The cast only adds noise around logic that already needs its comments to explain the fade-in and the mixFightTimer behaviour. I will write 0f everywhere in this file.

I am not touching the surrounding conditions. Examples are the negated timer test !(UnityEngine.Time.time <= this.mixFightTimer) and the Length != 0 checks. Rewriting those comparisons is a separate judgement with more room for mistakes around the equality boundary, so this pass stays limited to literals. Other scripts need the same cleanup. MobileSkySystem has float-cast constants in its constructor, Update and GetTime. The bullet script and the fm menu script write null checks as !(x != null). Each of those becomes x == null with the branches of the ternary kept in their original order. That ordering is the one place a slip could invert behaviour, so I check each ternary by hand.

No behaviour should change. The compiler produces the same constant for (float)0 and 0f. For UnityEngine.Object, == null and !(x != null) both go through Unity's overloaded operators and should agree. A sensible check is that the project still compiles. A play-mode test of BackgroundMusic could confirm that both sources start at volume 0 with spatialBlend 0 and looping on, and that pausing leaves them at volume 0. For the sky system, GetTime(0.75f, true) should still return "18:00:00".